In the file- and folder-existence checks that go through the UNC connector, the result is cast through an extra `object` temporary into a variable named `aux`. This makes the code harder to read. Tidy both checks so the intent is obvious, and leave behaviour and log output exactly as they are.

Both existence checks call `connector.DoEvent` with `IsFileExist` or `IsFolderExist`, then read `connector.Current`. They store it in an `object` named `received`, cast that to `UNCRemoting.GeneralStatus` in a second variable `aux`, and take `IsSuccess` into `exist` before logging it. The intermediate `object` adds nothing, since the cast behaves the same when applied directly to `connector.Current`. The name `aux` hides that the value is a status result. I'll cast `connector.Current` straight into a variable named `status` in both places and read `status.IsSuccess`.

This is purely cosmetic. The cast is the same direct cast as before, so a wrong type or null still fails the way it does now. I won't switch to `as` with a null check, because that would change behaviour on failure. The log messages and the `connector != null` guard stay unchanged. No other files need to change. Existing tests on the true/false results of both checks should pass as they do now.